Team identifiers are inconsistent across the battle code: ALLY/ENEMY, RIVAL, Player, USER and Right all refer to the two sides. The enemy-spawn cooldown reset on death should use the single agreed names (User and Enemy) so it keeps targeting the enemy side correctly.

When a batch of units dies, this reactive system checks `_units` for any unit on `TeamType.Right` that is not dead. If none is alive, it takes the first `BattleUnitSpawner` on that team and calls `ReplaceTimer(0f)`, so the enemy wave comes back at once. It then returns after the first entity, because one check covers the whole batch. The rest of the battle code is moving to `TeamType.User` and `TeamType.Enemy`: the spawners are created with `TeamType.Enemy`, and the dead counts key on User and Enemy. `Right` is the enemy side here, so both the alive check and the spawner lookup have to move to `Enemy`. If they don't, the system will not compile once the enum is settled, or it will match no spawner and call `ReplaceTimer` on null.

The logic stays the same; only the team name changes. `FirstOrDefault` would still return null if no enemy spawner exists, and that case needs a separate look. A test should check three things: killing the last living enemy unit sets the enemy spawner's timer to 0, a surviving enemy leaves the timer alone, and the user spawner is never touched.